The main menu test drives the menu by calling MainUI's handler methods directly, such as OnSoundButtonClick, OnHelpButtonClick, OpenKefu, OnClickNewbieGift and StartGame(null). That skips the real buttons. A broken binding, a missing button or a hidden one would go unnoticed. The test should work the menu the way a player does, by pressing the actual buttons in the panel hierarchy, so that regressions in the UI wiring are caught.

Right now the test takes the MainUI instance and calls its click handlers itself. Sound is toggled twice, then Help, Kefu and the newbie gift open, then StartGame(null). After each call the test checks MusicManager and LTUIInterface state or whether a panel is shown. None of this goes through a button, so the scene's click bindings and the button paths are never exercised. The other suites are moving to the same idea: Play.Press with a hierarchy path such as "DemoWeaponPanel1/Start", "DemoStartPanel/Start" or "GameResultPanel/Close". I'll use that helper here too rather than writing something new.

One catch: Sound, Help and Kefu probably sit under a Setup group that only opens after SetupBtn is pressed. So I press "MainPanel/SetupBtn" once first, then the entries under "MainPanel/Setup/...". I assume the setup group stays open across those presses, and that needs a look. If Help or Kefu close it, the later presses will fail to find their target. The gift and start buttons are "MainPanel/NewbieGiftBtn" and "MainPanel/StartBtn". The assertions stay the same, so the test still checks mute state, the panels that open, that MainPanel is hidden, and that the game model is NormalType.